Tidy up the coin placement code in TwitchPointCoinController so it reads more clearly, with no change in behaviour. The new coin is held in a variable named `info`, which says nothing about what it is. Single-use temporaries add noise around the position retry and the distance check. Coins should still be placed, spaced and reported to the server exactly as they are now.

PickSuitablePositionAndCreate checks a candidate position against every coin in the list. On the first clash it shifts the position by (5, 15, 0) and calls itself again. If every coin passes, it creates a TwitchPointCoin with a random id from Random.Range(100, 10000), initialises it, adds it to the list and calls ServerRequest.GeneratePointCoin. IsNewPositionSuitable returns whether the distance is greater than 30. None of this is wrong. The friction is in reading it: `info` sounds like a data record, not the coin, and the temporaries `position` and `dist` are each used only once.

I rename `info` to `coin` and inline the two temporaries. That keeps the retry offset, the strict `> 30` comparison, the count logic and the id range exactly as they are. I am not changing the recursion or the unchecked id, because that would change behaviour and belongs in a separate task. The nearby comments already describe the current behaviour and stay valid. An existing placement test, if there is one, should still pass unchanged. It should pin that a clash moves the position by (5, 15, 0) and that a distance of exactly 30 counts as unsuitable.